In the Generator component, the field that holds each newly instantiated object is named `powerbooster`, even though Generator spawns whatever prefab is assigned to `Objec`. The misleading name makes the spawner look tied to power boosters. Rename it to describe what it holds, with no change in behaviour.

Generator instantiates `Objec` at its own position and rotation once in `Start`. In `Update` it adds `2 * Time.deltaTime` to `SpawnTimer`, and once the timer is no longer below `SpawnInterval` it spawns another copy and resets the timer to zero. Each result goes into a private `object` field named `powerbooster`, which nothing else in this class reads. The name was probably copied from the power-booster pickup code. It suggests a coupling that doesn't exist. I'm renaming it to `spawned`, which says what it holds. FinalEffects has the same copied field, so it gets the same rename.

I considered removing the field, since it is only ever written. I'm keeping it, because this is meant to be a pure renaming pass, like the `d` and `temp2` cleanups elsewhere. The field is private, so no serialized data or other class can depend on its name. There is nothing to test beyond checking that spawning timing and placement are unchanged.